On a first initialization, the app can fail when it restores an existing player. Selecting that player runs before the sync service exists, and nothing waits for that work to finish. Startup should restore the first stored player reliably and finish its setup before it continues. It should not crash or leave sessions half set up.

Today, when people has entries, the initialization path calls SetActivePlayer(people[0]).ConfigureAwait(false) and drops the task it returns. The player switch then runs in the background while startup moves on, so it races with whatever comes next. In the same window, AddSyncObserverForSession calls SyncService.AddSessionSyncObserver directly. On a first Initialize, SyncService probably isn't created yet, so setting the active player and registering its sessions can throw a null reference. Because the task is never observed, that failure probably goes unnoticed.

I'll block on the task with Wait() so the player is fully set before initialization continues. I'll also make the observer registration null-conditional on SyncService, so it skips cleanly when there is no service yet. For that to hold, the code that creates SyncService has to register observers for the current player's sessions afterwards. That needs checking elsewhere, or sessions would stay unobserved. Wait() is a real deadlock risk if this runs on a UI context and SetActivePlayer resumes on it, so I need to look at where this is called from. A test should cover a first initialization with existing people and a null SyncService: no exception, the active player set, and observers present once the service exists.